Several product forms repeat the same scene-editing logic, but the local variables in this form's scene code are named differently from the matching code in its sibling forms. Side-by-side comparison is harder, and shared fixes are easy to miss. The time-picker parse result and the scene number used by "save resume scene" should carry the same names here as in the other forms. Behaviour should not change.

In this form, the cell-edit path turns a mm:ss running time into a DateTime by putting "00:" in front of the cell text. It stores the TryParse result in a local called parsed and falls back to DateTime.Today. The btnSave_Scene_Resume_Click handler reads txtSceneNO into a byte called resumeNO. It accepts a value only when cboScene_Resume.SelectedIndex is 1 and the text parses. That byte then becomes the single additional byte of the 0xF057 packet. The sibling forms use parsedTime for the picker value, and they are settling on resumeSceneNO for the resume scene number, while each still carries its own name, such as sceneNO_Resume or specifiedSceneNO. I am renaming this form's locals to match, so that all the copies of this code read the same.

This is purely a local rename. The parse expression with Convert.ToString stays as is, so a null cell still gives an empty string rather than throwing. The fallback to DateTime.Today, the "must be 0 to 255" message and the 0xF057 send with its 200 ms delay all stay the same. Each name has to change at the point where it is declared, at its out argument and at every later use, or the code will not compile. No test should see a difference. A quick check that an empty cell still starts the picker at 00:00, and that a valid scene number still reaches the packet's additional byte, is enough.